After a user verifies their mobile number on the log-in/sign-up screen and then edits that number, the form still treats the number as verified. A changed number should lose its verified status, so that only a number actually confirmed with a code can be used.

In LogInSignUpViewModel the MobileNumberValidator flow works like this: the user picks a country assignment and enters a number, waits for MobileNumberValidationState to reach Success, sends a code with SendMobileNumberVerificationCodeCommand, and enters VerificationCode, after which IsValid turns true. The bug is that changing MobileNumber afterwards probably leaves the verified state in place, so IsValid stays true for a number nobody has confirmed. The fix belongs in the validator: editing the number should clear whatever marks it as verified. It should not rely on the view model or the UI to reset it, because every consumer reads IsValid.

The only change in this file is a new regression test. It uses an Australian number, 0499000000, verifies it with code 1234 and waits on UntilAsync until IsValid is true. It then sets the number to 0499000001 and asserts right away that IsValid is false. That immediate check matters: invalidation has to happen synchronously when the number is set, not after some later async validation round. The fix itself lives in the validator's code.